The forms that restore saved window geometry and grid column layout from the options table wrap each Convert.ToInt16 result in a redundant cast, either (int) or (Int16). The customer credit list, stock check, membership-due and returned/donated review forms all do this. The casts add noise to long lines, make the code look as if it needs an explicit conversion it does not need, and are inconsistent between forms. The wanted outcome is a cleaner restore path across these forms with the same runtime behaviour.

Each of these forms reads a comma-separated string from Form1.myDT_Options, for example WindowCustomerCreditList. It splits it and feeds positions 1 to 4 into Left, Top, Width and Height. For each grid column it feeds the split values into DisplayIndex and Width. Every value goes through Convert.ToInt16 and then through a cast: (int) in most forms, (Int16) in the monthly membership one. The targets are all int properties. A short converts to int implicitly, so the (int) cast does nothing. The (Int16) cast repeats the type Convert.ToInt16 already returns. Neither adds any checking.

I am removing only the casts and keeping Convert.ToInt16. I could switch to Convert.ToInt32, as the classCDICE.columnIndexes lines already do, but that would change behaviour. A stored value outside the Int16 range overflows today and falls into whatever catch surrounds it. In the credit list form, an existing comment describes an empty catch that leaves the remaining columns as designed. Widening the parse would quietly let such values through, so that belongs in a separate decision. Parsing, rounding and exceptions for malformed or short strings all stay exactly as they are.

The same pattern appears in several forms, probably more than the ones I have open. I should search for remaining "(int)Convert.ToInt16" and "(Int16)Convert.ToInt16" uses so the cleanup is complete. A test should confirm that a saved layout string restores the same bounds and column order as before. It should also confirm that a value too large for Int16 still throws and is handled the same way.